When the Diavolo asset bundle is missing, the character shows up invisible. The presentation code switches off every renderer on the stock model even though no replacement model was ever loaded. Without the bundle, the stock model should stay visible so the character remains playable and can be seen.

In DiavoloPresentation's update, RefreshVisibility runs, and then every 0.2 seconds the code walks all renderers under the body's model transform and sets forceRenderingOff to true. The only gates on that pass are the timer and the existence of a model locator and model transform. The skin refresh already checks whether the bundle loaded, but the hiding pass never does. So when the bundle fails to load and there is no custom Diavolo actor to stand in, the stock model is hidden anyway and nothing replaces it. I'll add a check on diavolo to the hiding condition, so the pass only runs once a replacement actor exists. That is narrower than gating on the bundle, which can be present while the actor still fails to spawn. The same condition appears in both copies of the presentation source, so both need the fix.

The test needs the real absence of the bundle. It renames the diavoloassets file to diavoloassets.away within the base directory and clears the static bundle field through reflection, probably because the field caches the loaded bundle. Then it starts the game, waits half a second, and asserts that at least one renderer under the model transform still has forceRenderingOff false. A finally block puts the file back and restores the cached field so later tests are not affected.